The FreeSwitch media provider is out of step with the shared enum definitions it relies on. Those definitions have been renamed and consolidated, so the provider's references to node types, the originate failure reason, device and platform types, hangup causes and transferring states no longer match. The provider needs to build again against the current shared definitions and keep behaving as it does today.

In this file there are three stale references. Agent lookup picks an employee's first agent whose media server type is NodeTypes.MediaProvider_SIP. The line-URI path picks the first SIP agent whose MediaServerType matches that same value. The originate failure handler responds with OriginateResponseReason.UNKNOWN. The shared enums now use NodeTypes.SIP and OriginateResponseReason.Unknown. I am only retargeting names, so every branch, the TimedOut flag taken from TimeoutException, and the UNKNOWN-style failure response stay the same.

The other provider files need the matching renames: DeviceType.Sip becomes SIP, HangupCause.CauseNone becomes None, and TransferringState.Ringing becomes TransferRinging. Both PlatformType.FreeSwitch and PlatformType.MedSvr_FreeSWITCH become PlatformType.SIP. Folding those two platform values into one is the only spot where the meaning could drift, so I want to check that the alarm and licensing code keys on SIP the way it used to key on the FreeSWITCH value.

One existing fragility I am not touching: the FirstOrDefault(...).ID chain still throws a null reference when no SIP agent exists. Tests should confirm that a SIP agent is still selected for both the agent-id path and the line-URI path, and that a failed lookup still answers with the unknown reason and the timeout flag set correctly.